The device enums we consume were reshaped in an updated dependency, and the ingestion source factories no longer build against them. The "unknown" values for device type and capture system now carry longer names, the screen-capture device type has a new name, and there is no longer a separate desktop-capture value. The synthetic sources (no audio, local RTMP for Bralavan and OBS, remote RTMP, remote RTSP) and the public allow and support filters should compile again. Their behaviour must stay the same: screen capture stays hidden and unsupported, and unknown-type devices count only when they are network streams.

Today the factories use `DeviceType.Unknown`, `DeviceCaptureSystem.Unknown`, `DeviceType.Screen` and `DeviceType.DesktopCapture`. `NoneAudioIngestionSource` gives its placeholder device the unknown type. `VidSdkIngestionSourcesFactory` builds four pseudo-devices for the RTMP and RTSP entries, each with the unknown capture system and unknown type. In `PublicIngestionSourcesFactory`, `IsDeviceAllowed` rejects screen devices. `IsDeviceSupported` switches on the type: screen and desktop capture return false, unknown defers to `device.IsNetworkStream()`, and everything else returns true.

The enum members were renamed in the updated package, probably as part of a wider contract update. Nearby code that builds event timings and capture jobs is also moving to new member and parameter names. So this is a mechanical rename. I use `UnknownDeviceType` and `UnknownDeviceCaptureSystem` wherever the old unknowns appear, and `Screencapture` in place of `Screen`. I map each value to its new name rather than adding a fallback or a local alias. The switch in `IsDeviceSupported` depends on exact member matches, so aliasing would only hide the change.

The one real decision is the `DesktopCapture` arm. That member no longer exists, so the arm has to go. With only the rename, anything that used to report desktop capture would fall through to `_ => true` and become supported. I expect such devices now report as `Screencapture`, in which case they stay unsupported and, through `IsDeviceAllowed`, filtered out. That mapping is an inference, and I still need to check the enum and the capture layer to confirm it. If desktop capture now arrives as some other value, that value needs its own false arm.

The RTMP and RTSP pseudo-devices must keep the unknown type. Their support comes only from the unknown arm combined with `IsNetworkStream()`, which probably keys off the special names like `__local-RTMP-stream__`. The Bralavan and OBS entries share a Name and differ by `NameDisplay` and `Tag`, and that stays untouched. The no-audio source's unknown type keeps it on the same unknown path. Other code that still references the old members, such as helpers like `IsRemoteRtmpStream` or serialized settings that store enum names, needs a look so nothing silently fails to match after the rename.

Tests should pin down the following for `IsDeviceSupported`:
- a screen-capture device returns false;
- an unknown-type device that is a network stream returns true;
- an unknown-type device that is not a network stream returns false;
- an ordinary camera returns true.

`IsDeviceAllowed` should reject screen capture. The VidSdk factory should still yield the four network entries with unknown type and capture system, and each should pass the public support check.